When I connect to a MySQL server whose schema names are case sensitive and open a database with uppercase letters in its name (for example "MyShop"), the object browser shows no tables or views for it, even though they exist. Lowercase-named databases list fine. Other places that list a schema's tables, such as choosing the referenced table for a foreign key or the table for a trigger, show the same empty result. I want table and view listings to find the database by its real name, whatever its letter case.

In MySqlObjectLoader, when tables and views are both wanted, or neither, the loader queries information_schema.tables with `table_schema = LOWER('{0}')`. The escaped dbName goes into {0}, and LOWER folds it to lowercase before the comparison. information_schema stores the schema name exactly as the server keeps it. On a server that treats names case sensitively, a schema named "MyShop" never equals "myshop", so the query returns nothing. The cause is the forced lowercasing. Dropping LOWER and comparing against the name as given fixes it. The name probably comes from the server's own catalog, so on servers that fold names to lowercase it should already be lowercase and those cases should keep working.

This file also tests the exact SQL text in two later places. `ASql ==` comparisons decide whether sName is read from TABLE_NAME and whether status rows are sorted into tables and views. If I change the query in one place but not those literals, rows fall into the wrong branch. So every occurrence of this string in the file has to change together. The same `LOWER('{0}')` pattern appears in the object-finder queries, the foreign-key referenced-table query and the trigger table query in other files, and they need the same fix. The joined variant, `LOWER(t.table_schema) = LOWER('{0}')`, lowercases both sides and I am leaving it alone here. Whether it belongs in this fix still needs a look.

A test should point a case-sensitive server at a mixed-case schema and check that both the loader and the finder list its tables and views. A lowercase schema should give the same results as before. A further check should confirm that rows from the combined query still get their names from TABLE_NAME and are classed as table or view correctly.